Exporting selected products to a file of their own is awkward. The Grasshopper command that does this relies on a helper whose name and behaviour need settling. I want a static call that writes the chosen products, and what they hold, to a new IFC file. It should ask for a path when none is given and report the path written, or nothing if no file was written. Separately, I want a model's full text in STEP, XML or JSON without going through a file on disk.

Today `WriteSTEP(TextWriter, fileName)` writes the header and then every entity in instance order, but only to a writer the caller supplies. The Grasshopper command gathers products into a list and calls `DatabaseIfc.BakeProducts("", lp)`. I am renaming that call to match a writer that returns the path. Whether `BakeProducts` has other callers still needs a look. The new static method skips null entries and returns "" before prompting if none are left. With no file name it asks through `UtilityIFC.SeekSavePath`, and it also returns "" if that gives nothing back, probably because the dialog was cancelled. It builds a fresh `DatabaseIfc` seeded from the first product's database. It duplicates each product with `DuplicateDownstream` at that database's tolerance, so placements and shapes come along, and it returns the path only if `WriteFile` succeeds. Products from several databases all take their settings from the first one, which probably deserves a check.

For the text form I branch on `FormatIfcSerialization`. XML uses `XmlDocument().OuterXml`, JSON uses `Json().ToString()`, and anything else goes through `WriteSTEP` into a `StringWriter` under `mFileName`. This avoids a temporary file. Tests should pin down these behaviours. A null-only list returns "" without prompting. A cancelled path returns "". The written file holds the duplicated products with what they contain. The STEP text should match what a file write produces.